The farm scene the test harness builds has only the day cycle and time panel. There is no player, so none of the player's behaviour can be tested outside the editor: walking and running on saitity, buying carrot seeds from the shelf, picking up and dropping the map, and respawning. I want the built scene to hold a controllable player with money and saitity, a seed shelf, a pickable map and a respawn setup, placed and configured as in the real scene. Then tests and the status readout can exercise these systems headlessly.

Right now `Build` only calls `BuildDay`, which creates the day objects and the `TimeUI` with its panel and text. Everything else a player needs is missing. That includes the interactor, the action manager that maps keys to named actions, the money manager, anything to interact with, and a respawn target. The player tests need all of these. So does the status readout, which reports the player's position, saitity, hand contents, money, shelves, the map UI and raised events.

I'll extend `Build` with separate steps for the player, the shop, the map and the respawn setup. The player step returns the player object because the respawn step needs its transform. The existing helpers (`Child`, the private-field setter) already set things up the way the scene file does, so I'll keep to that style and assign public fields directly. Two small helpers cut the repetition: one creates a named object at a position, the other adds a trigger `BoxCollider` of a given size and then the component. Every interactable needs that trigger collider, so folding it into one call keeps each setup short and keeps triggers from being forgotten.

For the player, the action manager gets bindings for "P1": E for "FirstInteract" and Q for "RespawnInteract". Its `RegisterAction` silently ignores actions without a binding, so a missing key would just make a test do nothing. The player sits at the origin with a solid 1×2×1 box, a `Rigidbody`, `InteractComp`, `PCDPlayerInteractionManager` named "P1", and `PCDHumanCharacter` with `oneConditionRuntimeSecond` set to 5. It also gets a `Condition` whose config has saitity 1 of a maximum of 1. The run test expects one unit to last 5 s and then falls back to walking once saitity hits 0, so these values matter. The focus tips UI needs a text child to show the hint. `MoneyManager` starts at 20 so one purchase at price 5 leaves 15.

The shop places a trigger shelf at z = 6 with `shelfName` "CarrotSeeds" and hint "购买胡萝卜种子". Its child `Perchasable` costs 5 and spawns a seed-bag prefab. That prefab carries its own small trigger and a `PickableObject`, so the bought clone can be held. The "UnlockCarrotSeeds" event the test expects is probably derived from the shelf name, which I still need to confirm. The map is a trigger `Map_Pickable` at x = -4 with its own `mapUI` object. The respawn manager lists the player in `needRespawns` and uses a point at (0, 0, -1), off the origin. A `RespawnAction` on the same object points back at both the manager and the player.

The tests should pin down the geometry. Walking forward for 1.5 s has to reach the shelf's 3-deep trigger, and walking left for 1.2 s has to reach the map's 2-wide trigger, so the sizes and positions need to line up with walk speed. Beyond that, they should cover the purchase and a refusal below the price, map pickup and drop toggling `mapUI`, and respawning both on Q and after falling below the respawn height.